Tests for the garage customization screens (parts, rims, tail lights, paint) each need a car model carrying the right customizer components, and today every test has to hand-build that model: create child hood and wheel objects, attach the components, and set the car name, materials and textures. This setup is repetitive and easy to get subtly wrong, so the screen tests drift apart. I want the test helpers to offer one ready-made, fully customizable car that any of these screen tests can use, with a hook for adding extra components per test.

The static Garage test helper already has Model, which builds a display model under a name and lets a callback add components, plus Chooser for wrapping models in a CarChooser and Mat for a named Standard-shader material. What is missing is a model that the part, rim, tail-light and paint screens can all work on at once. Each of those screens probably reads its own component off the current model and keys saved state by CarName, so every customizer has to carry the same name. Otherwise one screen would read or write another car's choices.

I'll build the new helper on top of Model instead of writing a second construction path, so naming and registration stay in one place. Inside the callback I add a Customizer for "Hood" with two parts, Hood0 free and Hood1 at 2500, and give it an empty Wheels array so nothing null gets walked. I add a RimCustomizer whose defaultMaterial, "Stock rims", is also assigned to the two wheel renderers, since the rim screen probably checks that the wheels start in the stock material. A TailLightChanger gets 1×1 textures named Stock and Blacked so a test can tell them apart by name. A MaterialChanger gets a "Paint" material with _AlphaCol set to red, which gives a known starting colour. A small private Child helper creates each named child with a MeshRenderer, parented without keeping world position. The optional `more` callback runs last, so a test can add physics or other parts after the defaults are in place.

Nothing else has to change. Tests using this car should check that each screen finds its component by the shared CarName and starts from these known defaults: hood prices 0 and 2500, the stock rim material on both wheels, the Stock texture and red paint.